Cloning a freshly constructed BuildInfo for a z/OS subroutine can fail with a null reference, and a clone may not carry the build procedure that was resolved when the original was built. Copying build settings should always work, even when no build procedure or schema is known, and when one is known the clone should keep the same build procedure name and schema as the original.

The public constructor picks the default build schema and procedure, sets them on sqlProcedure, builds buildSchema and resolves supposedBuildProcedure through findBuildProcedure. It never assigns the buildName field, though. Clone probably passes buildName and buildSchema into the private constructor. That constructor dereferences buildProcedureSchema.Parser and casts buildProcedureName to SubroutineTrl to read TrueName, and its doc comment says both arguments must be non-null. So cloning an object that came straight from the public constructor probably throws.

I'll fix this on two sides. First, the public constructor assigns buildName from supposedBuildProcedure, so the resolved procedure becomes the object's build name and gets copied on clone. Second, findBuildProcedure may return null when nothing is found, and buildSchema or buildName could be null on other paths. So the private constructor should use null-conditional access for the schema's DatabaseObject and the SubroutineTrl TrueName, leaving the sqlProcedure build fields null. I'm not going to require non-null arguments and guard at each call site, because Clone is the only caller and a null there is a legitimate state. The explicit cast stays, so a non-null name that isn't a SubroutineTrl still throws. I'll update the doc comment to say that.

Tests should clone an object from the public constructor, both when findBuildProcedure finds a procedure and when it returns null. Neither should throw. In the found case, the clone's sqlProcedure BuildName should equal the resolved TrueName and its BuildSchema should match the original. I still need to check whether other code reads buildName and expected it to be null before an explicit assignment.